Several problems in the gamepad adapter's profile handling need fixing. When the four profiles are exported to USB config files, each is saved under an empty name instead of the profile's own name. If reading the adapter fails, the code carries on as if the read worked and leaves the HID session open. Switching the gamepad type seeds the temporary reset snapshot from the wrong baseline. Resetting the current profile restores its key modes but not its name. Names should survive save and reset, and a failed read should end cleanly.

In the export block, each of the four profiles is loaded with readUltimate_adatorWithindexUI and then saved with saveUSBConfig. The first argument comes from S_AdvanceName.getFile_name_StringWithFileName, and today it is always given S_AdvanceName.file_name_Empty. The comment says each profile should be saved under its own name and INI description, but every file gets an empty one. Once a profile is loaded, its name sits in ultimate_adator_info.macro_fun[i].file_name. I will pass that, keeping the index i as before. The load-then-save order stays as it is, so file_name belongs to the profile that was just loaded.

In the read path, readUSBAdapter(ref u) returns a bool called isTrue. Nothing checks it before the deep copies into the working copy, the _reset baseline and the other snapshots. A failed read therefore fills all of those from an empty ultimate_adator_info_record_t. I will return false early instead. Before returning I call S_ReadKey.s_swichReport(1) and unEnableHidWirteRead so the device is not left open for HID traffic. This is probably the same teardown the success path does later, but I still need to confirm that order and that report mode 1 is the right state to go back to. I also need to check that callers handle false, and do not treat it as a partial success.

When last_useGamePad differs from useGamePad, the code resets the working data to defaults. It then sets ultimate_adator_info_reset_tmp from ultimate_adator_info_reset before overwriting _reset with the defaults. That keeps the baseline from before the switch. The intent seems to be that the temporary snapshot holds the device's gamepad-mode data, so it should come from ultimate_adator_info_useGamePad. I could swap the two assignments instead, but that would only copy the defaults. ultimate_adator_info_useGamePad is the copy meant to hold the gamepad-mode state. I should check that it is filled in before this branch can run. If it is still null, DeepCopyByXml would fail or copy nothing.

In the reset for compareType 1, only map_key.mode[0] and mode[1] of the current record are copied back from ultimate_adator_info_reset. A rename made in the UI survives the reset, so the profile shows baseline mappings with the edited name. I will also copy file_name from the baseline, using DeepCopyByXml like the lines around it, so a reset restores the whole profile.

Tests should check four things. Exporting four profiles with different names produces four files, each carrying its own name. A forced read failure returns false, leaves the working copy and baselines unchanged, and releases the HID session. After switching gamepad type, reset_tmp matches the useGamePad data and not the old baseline. Renaming a profile and then resetting it with compareType 1 brings back the original name along with both mode entries.